Calls into GameUtils across the map and turret scripts are written with a stray @ prefix, as in @GameUtils.timerDone(...). This is unusual, inconsistent with the plain calls elsewhere, and makes the scripts harder to read and search. The wanted result is that every call uses the ordinary GameUtils.x form, with behaviour unchanged.

In this turret script, two checks put @ before GameUtils.timerDone. The first keeps the turret firing for 5 seconds via firingTime. The second gates the next search sweep on pauseTime via idleTime. In C#, @ only marks a verbatim identifier, so @GameUtils binds to the same class as GameUtils. Dropping it therefore changes no behaviour. The prefix is just noise that differs from the rest of the codebase and can break text searches for GameUtils call sites. I'll strip it rather than leave it or wrap the calls in a helper, since the plain name is the intended form.

The same cleanup applies to the other scripts that use @GameUtils, such as the Map7X turret, the Map7 platform, Map12 and the Map12 triggers. Those go in together so nothing mixed remains. The fade triggers also switch their literal 0.5f to GameUtils.soundDelta in the same pass. There is no new logic, so the real checks are that the project still compiles and that the firing hold and sweep pause timing look the same in play.